Saving a subcontractor work catalog adjustment together with related rows returns null, and removing one whose child rows are also affected returns false. In both cases the changes are actually stored. Callers should see success whenever the database write goes through, not only when exactly one row changes.

Both methods currently check the count from `dbContext.SaveChanges()` with equality to 1. In Save, the entity is added to `SubcontractorWorkCatalogAdjustments` (or updated), and `result == 1` decides whether the entity or null is returned. The removal path checks `query == 1` the same way before returning true. Entity Framework counts every row it writes. So when related or loaded child rows are inserted, updated or deleted with the adjustment, the count is above 1. The write is committed, yet the caller is told it failed. The existing comments even admit this.

I'm loosening both checks to `> 0` and rewriting the comments to say child rows count toward success. A zero count still means nothing was written and still falls through to the failure branch. Tests should cover three cases: a save with a child row returns the entity, a removal that touches children returns true, and a no-op still reports failure.